The flat roof wind zone code sizes its per-edge wind items in two different ways. The wind zone element's constructor uses one call, and the flat roof element uses another call when the outline's point count no longer matches the wind zone's surface. The zone-building code then asks the wind properties for an edge's offset by edge type and index. I want a single, clearly named way to set how many wind zones there are, and a single lookup for an edge's section depth. The contract "one wind item per surface point, same index" should be plain everywhere it is used.

Today the FlatRoofWindZoneElement constructor calls WindProperties.CreateItems(surPoly.Points.Count). The comment there says the intent is that each edge has an item at the same index. Elsewhere the flat roof element resizes the same properties with WindZoneProps.SetCountOfSumList when the outline's point count changes. The names differ, but both calls mean "make the wind zone list match the number of edges". Anyone reading either site has to guess whether they behave the same. I want both sites to call SetWindZoneCount so the sizing rule has one name.

The zone-polygon construction uses GetOffsetByEdgeType four times: for the first and second edge of a corner, and for the base and next edge at a shared corner. Each call passes the edge's Info.TypeID and its index from ctr_boundary.Points.IndexOf. The values feed CreateOffsetePoly2 as the distances from each line. I am switching these calls to GetHewoSection with the same arguments. The surrounding geometry, the max_half_diagonal_length overhang and the true/false corner flag stay as they are. I am replacing the calls rather than keeping the old names as thin wrappers. Wrappers would leave two ways to do the same thing, which is the confusion I am trying to remove. The old names probably should not remain on the wind properties type, but that needs a look for other callers.

Some edge cases stay exactly as they are. IndexOf can return -1 if an edge is not in ctr_boundary, and the `as CyRoofEdge` cast on ray.Tag can yield null. The new lookup must treat an out-of-range index the same way the old one did. I need to check that in the wind properties code rather than assume it.

A test should build a wind zone element on a surface with a known number of points and confirm the wind item count equals that number. It should also change the outline's point count and confirm the child is resized before values are copied. Finally, for each edge type and index, the section depth should equal the offset the old lookup returned, so the generated zone polygons stay the same.